Three small defects in the main window's view model need fixing. First, the copy view is given the global shortcut-removal callback next to the local add callback, so shortcuts it registers locally are never removed properly. Second, the busy cursor shown while gathering diagnostics stays up if fetching camera logs throws. Third, drives that disappear are dropped from the resource monitor's warning list but stay in the tracked output-drive list, so the list goes stale and repeats the removal on every refresh. Each should behave consistently and clean up after itself.

There are three separate problems here. When copying is enabled, `CopyViewModel` is built with `AddLocalShortcut` and `RemoveGlobalShortcut`. The callbacks don't match, so whatever the copy view adds locally it tries to remove from the global set. The fix is to pass `RemoveLocalShortcut`. Nothing else in that constructor call changes. I should probably check whether other view models are wired with the same mismatch.

In the diagnostics handler, a `BusyCursor` is created and then `_cameraManager.GetCameraLogsAsync` is awaited. If that call throws, `log.Dispose()` is skipped and the cursor stays busy. A `using` block would work too, but a try/finally around only the camera-log section keeps the cursor scope exactly as it is now. It ends before the folder browser dialog opens. It also leaves the surrounding code untouched. The "Recipe" entry is still added before the try block. Note that the exception still propagates after disposal. I am only restoring the cursor, not swallowing the error.

In the drive-refresh loop, stale drives are passed to `ResourceMonitor?.RemoveDriveFromWarningList` but never taken out of `_outputDriveList`. Removing them inside a foreach over that same list would throw for modifying a collection during enumeration. So I iterate over a `.ToList()` snapshot and remove from the real list. Filtering with `RemoveAll` would also work, but I need the per-drive monitor call in the same pass, so the snapshot is the simplest option.

Tests should check three things. A vanished drive should disappear from `_outputDriveList` and be reported to the monitor only once across repeated refreshes. The busy cursor should be disposed when `GetCameraLogsAsync` throws. The copy view should remove its shortcuts from the local set.